On the account creation screen, the first-month, remaining-month and installment amounts are filled from the repayment details that come back as XML. Right now the rounding of those values to two decimals depends on whatever type the parsed cell happens to hold. The call can be resolved differently from one run to another, or not resolved at all, so the screen may fail or show an amount computed differently from what we expect. Those amounts should always be rounded to two decimal places the same way, in every product branch that shows them.

Each branch of the account creation flow turns an XML string into dsTemp through objTDll.FnXMLToDS. When the first cell of TBLRPYDET is neither "NaN" nor "INF", the code takes IstRpyMntAmt, and in some branches RestRpyMntAmt, by column name and passes it to System.Math.Round with 2 digits. The result goes into FirstMonInst, RestMonthInst or InstallmentAmount on TBLCONTROL. The Else path writes the literal "0.00". The same pattern appears in several places: the two branches that set FirstMonInst and RestMonthInst, and the EFIView and DBMView branches plus their earlier counterparts that set InstallmentAmount.

The problem is what gets passed to Math.Round. DataRow.Item returns Object, and the comparisons against "NaN" and "INF" show this code relies on loose typing. So the overload of Math.Round is chosen at run time from the actual type in the cell. A DataSet built from XML probably holds these values as strings. A string fits both the Double and the Decimal overloads, so late binding can report an ambiguous match or settle on an overload I did not intend. The two overloads also round differently for values that Double cannot store exactly. Either way, the outcome depends on the binder and not on the code.

The fix is to convert explicitly to Double with CDbl before rounding. That binds the Double overload at compile time, and every branch then rounds the same way. CDbl is the smallest change and does not touch how the tables are built. Typing the columns in FnXMLToDS would be broader and would affect other callers. Switching to CDec would be defensible, but the comment above these blocks describes half-to-even rounding, with 0.125 becoming 0.12. Under Double, 0.125 is exact and still rounds to 0.12, so the documented behaviour holds. I am not changing the "0.00" fallbacks or the NaN/INF checks.

Some edge cases remain. CDbl on a string follows the current culture, so if the XML ever carries a decimal separator that does not match the server culture, the value could be misread. That probably needs a look at how the repayment XML is produced. The NaN/INF guard tests column 0 of the row, while the value read is the named column. If that named cell were empty or non-numeric, CDbl would throw instead of falling into the "0.00" branch. That was already a risk with the late-bound call. The result assigned to TBLCONTROL is now a Double rather than whatever the binder returned, and the column then stores it by its own type.

I apply the same conversion at every Math.Round call in these branches, including RestRpyMntAmt, so the fix is not left half done. I also need to search the rest of the class for other Math.Round calls on DataRow items, since those would have the same issue.

A test should feed repayment XML with values such as "1234.567" and "0.125" through each branch. It should check that FirstMonInst, RestMonthInst and InstallmentAmount come out as 1234.57 and 0.12. It should also check that "NaN" and "INF" in the first cell still give "0.00". A value exactly at a midpoint that Double stores exactly would pin down the half-to-even rule the comment describes.